GZipFile returns false when compressing fails partway, but it can leave the source file's stream open, so the file stays locked until garbage collection. The stream should be released on every path so the file stays usable afterward.

Right now GZipFile declares sourceFile inside the try block, opens it with FileMode.Open, sizes a buffer from its Length, reads, and then closes it. If Read throws, or the Convert.ToInt32 of the length throws, Close never runs. The catch just returns false, and the FileStream is left holding the handle. That blocks a later retry, a delete or a move of the source file. The fix is to declare sourceFile as null before the try, assign it inside, and close it in a finally block when it isn't null.

I'm using finally with a null check rather than wrapping the stream in a using block. The existing explicit Close after reading stays in place, and restructuring the method body is more than this needs. On the normal path Close gets called twice, which FileStream tolerates. Any stream the rest of the method opens still needs a look. A test should make the read fail and then check that the source file can be opened exclusively or deleted.